Machines can already play spins with predefined reel stops, but nothing delivers those stops from the server. The server's tuning data should carry each machine's reel stops. When tuning arrives, they should be handed to the reel-stop logic. When a machine in play has used up the server's stops, the tuning should be fetched again so spins keep coming from the server and do not stall or drift to local results.

Today TuningDataManager downloads the tuning at startup, retries until it arrives, and downloads again after ResetCheckTime. The last copy is cached in the save folder, and the piggy bank gets its level from it. Update starts Download whenever no request is running and Time.time has reached _nextCheckTime. When the data lands, the manager stores it on Brain, sets _tuningDataDownloaded, and runs the callbacks. TuningData is gaining a _predefinedReelIndexes array, so once the data arrives I hand a non-null array to PredefinedReelIndexController.GotPredefinedReelIndexes. That way the machines get their stops through the same path as the rest of the tuning.

For the refill, I'd rather not add a second download path. Update can check whether SlotMachine.instance exists, its theme is loaded, and _model.OutOfServerSpins() reports empty. If so, it pulls _nextCheckTime back to now and lets the existing loop do the download. A new _nextReelStopsTime throttles this by RETRY_SECONDS. Otherwise a server that sends no new stops, or a request still in flight, would make the check fire every frame. The _requesting guard still stops overlapping downloads. I check _themeLoaded because _model probably isn't ready before the theme loads, so calling into it early is risky. A null array from an older server leaves the controller's state untouched.

Tests should turn on server stops (PredefinedReelIndexController._enableIndexes). They should check that a spin stops on the predefined indexes and that an exhausted queue triggers a new fetch, at most once per retry period.